Making a store the selling store currently clears the selling flag on whichever store holds it anywhere in the tenant. In a multi-branch tenant, promoting a store in one branch quietly demotes the selling store of another branch. Each branch should keep its own selling store, and a promotion should only replace the one in the target's own branch.

Today SetSellingStoreCommandHandler looks up the current selling store with a query that filters only on IsSellingStore. That treats the selling store as a single storefront per tenant, and the comments say so. The handler then clears the flag on whatever it finds and sets it on the target. If the target is already the selling store, it returns early through StoreReader.ReadAsync and that path does not change. The model we want has one selling store per branch, so the lookup has to scope to the target's branch.

The fix is to add s.BranchId == target.BranchId to the Where clause, so that only the sibling in the same branch loses the flag. I also need to rewrite the class summary and the inline comment, since they still talk about a tenant storefront. Tenant scoping is presumably still handled by the db context's filters, though I should check that. Tests should cover a tenant with two branches, each with its own selling store. Promoting a store in branch A should demote A's old selling store and leave B's untouched. Promoting in a branch that has no current selling store should just set the flag on the target.